When `ImportAccess.Read` finds a row for the key, it returns true but leaves the caller's import object unfilled. Callers are handed an empty object that claims success. A successful read should populate the passed-in object from the first matching row.

Right now `Read` runs the query and, on the first row, assigns `o = this.CreateObjectFromRecord(reader)` before returning true. The doc comment even admits it: the new object only replaces the local parameter, so the caller's instance never receives anything. The return value is the only thing callers actually get. Changing the signature to `ref` or `out` would break `IImportAccess` and its callers. Since the caller already supplies an object, the better approach is to fill it in place. I'll loop over `this.Columns` and have each binding `ReadInto` the property `o.Property<IValue>(field.ID)`, reading `reader[i]` by ordinal. The sibling accessors for field mapping, process setup and process stage have the same reassignment bug and get the same fix.

Edge cases stay as they are: no row means false with `o` untouched, and rows after the first are still ignored. I'll update the summary comment. A test should pass in a fresh object, call `Read` with a key that exists, and assert that the fields hold the row's values. It should also check that a key with no match returns false and leaves the object unchanged. `CreateObjectFromRecord` may now be unused here and still needs a look.